When no My Number is registered yet, the input view does not reliably reset. A radio-button selection can stay checked, and the explanatory comment beside the input box may not appear. Opening the entry form for an unset number should always show a clean state with that guidance visible.

In the branch where m_strMyNumber is null or empty, the code already sets the label to "未設定", clears the value label, hides the show button and both rdoChange radios, and shows txtMyNumber and btnVisibleInput. It never clears rdoChange1.Checked, though. It also never makes lblMyNumberComment visible. If this routine runs after an earlier state where rdoChange1 was checked or the comment was hidden, those stale values probably carry over. Logic that reads rdoChange1.Checked would then still treat the change option as selected even though the radios are hidden. The user would also see the input box without its comment, and the layout comment here assumes that label sits centred on the box.

I am setting both values explicitly in this branch, which matches how the branch already forces every other control. I am not relying on designer defaults, because the method can evidently run more than once. The rest of the method, including how rdoChange2 and the comment label are handled in the registered-number path, still needs a look. A test should call this path after putting the form in a registered or changed state. It should then assert that rdoChange1 is unchecked and that lblMyNumberComment is visible.